When a view model raises PropertyChanged while another thread registers an invalidator, the static command handler can fail, because it reads the shared map while it is being modified. It can also pass a null view model along if that view model is collected mid-loop. Command requery should stay reliable under concurrency and garbage collection.

The static `_handler` in the commands code looks up `_invalidatorViewMoldeMap` with `ContainsKey` and the indexer without holding any lock. Registration writes the map under `_lock`, so a property change racing with registration can observe a dictionary mid-mutation. That can throw or return inconsistent results. Inside the loop, `Where(v => v.IsAlive)` filters weak references, but by the time `v.Target` is read the view model may already be collected. `Target` then returns null, and null goes straight into `InvalidateRequerySuggested`.

I take `_lock` around the whole lookup-and-iterate in the handler, matching the writer. I could snapshot the list under the lock and invoke outside it. I keep the calls inside instead, which is simpler. I still need to check that `InvalidateRequerySuggested` does nothing that waits on another thread holding `_lock`; re-entry on the same thread is fine with `lock`. Reading `Target` once into a local and skipping null closes the collection race, since the local then keeps the object alive.

A test should fire property changes concurrently with registrations and expect no exceptions. A second test should ensure a collected view model produces no invalidation call with null.